The record category code field description still uses the terse condition code M and the generic Numeric value type. Other field descriptions use the spelled-out Mandatory condition and the PositiveInteger value type. It should match them so validation and reporting treat these fields consistently.

The record category code field takes its record type through the constructor. Its character format allows one or two numeric characters, and its value test is Equals against RecType formatted with the invariant culture, with its second argument set to false. Today CondCode returns eCondition.M and ValueConstraints declares eValueType.Numeric. The newer descriptions, such as FRC, LEN and QAP, use eCondition.Mandatory and eValueType.PositiveInteger, so this field is the odd one out. I am changing only those two members. The Equals test, the character format, the field number and the XmlIgnore record type stay as they are.

Switching to PositiveInteger could in principle reject a record type of 0, such as the default from the parameterless constructor. That probably only matters for serialization. I still need to check whether eCondition.M is still used elsewhere, or should be retired, before touching it. A test should check that this description reports Mandatory and PositiveInteger, and that a valid record type string still passes the Equals check.